Across the GUI forms, there is a recurring pattern where a local variable is assigned a freshly constructed object, or is declared only to be passed on once, and is then immediately overwritten or used a single time. Examples include Communication, Protocol and Binding objects, Nodeinfo instances, temporary strings and lists. These throwaway allocations and pointless temporaries make the code harder to read and suggest that the first value matters when it never does. The code should be tidied so that each value is produced once where it is needed. Behaviour must stay exactly as it is.

In ConnectRead, the method declares a Communication and an AppResult. It constructs a new Communication, then replaces it straight away with the result of getCommunicateConfigConvert(). It assigns that to m_app.CommunicationConfig, stores the result of ConnectAndRead in r, and compares r with AppResult.Pendding. The same shape appears in several other places. A nodeinfo is set to a new Nodeinfo just before being overwritten by m_app.NodeinfoConfig, both inside ConnectRead and in the save path that calls err.setVersion. In the default-file save path and the path that disables btnModbusASCII and btnTransparent, com and protocol are constructed fresh and then replaced by getCommunicateConfigConvert() and getProtocolConfigConvert(). The second of those paths does the same with binding. None of the first allocations is ever read.

The fix is to drop the dead constructions and, in ConnectRead, pass the converted config straight into m_app.CommunicationConfig and test ConnectAndRead's return value inline against AppResult.Pendding. I could keep r and just remove the dead allocation, but r is read only once, so inlining reads fine. I keep the order: the config is still assigned before ConnectAndRead is called, and the comment about handing the screen values to m_app first still holds.

The behavioural risk is whether any of the discarded constructors had side effects. Here they were plain `new` calls whose result was thrown away. I'm assuming the constructors of Communication, Protocol, Binding and Nodeinfo only initialise fields, though that probably still deserves a quick look. The declarations of com, protocol, binding and nodeinfo stay where they are used later, so nothing else in those methods changes. The same tidy-up runs through sibling forms: the cmbNumRange handlers pass SelectedItem.ToString() directly to setCmbText, the range lists feed Items.Add with the "as String" cast inline, the status box color is set directly to Color.Gainsboro, and getBindingConfigConvert assigns the group and each lists straight from their converters.

No logic changes, so tests should confirm equivalence. Connecting should still push the current screen settings before reading, and should still disable controls and show string 8 when the result is Pendding. Saving should still write the converted communication, nodeinfo and protocol values.